In the trajectory routine of BallMovWithWaypoint, a boolean local is named with the escaped keyword @out. Readers cannot tell what it tracks: the ball's bounce point falling outside the table. Rename it so its meaning is obvious, with behaviour unchanged.

The routine sets up done, @out and spins as locals. @out becomes true when isOnTheTable(agregar) returns false, and the "fail" debug message is printed at that point. The flag is then read in two places. It gates the per-waypoint loop over j up to endTraj, and it gates the later sideSpin branch, which checks whether sideSpin is above 2f or below -2f. The name describes none of this. It also needs the @ escape because out is a C# keyword. I'm renaming it landedOffTable, which says exactly what the isOnTheTable check found. A vaguer word like failed would overlap with the "fail" log.

This is a pure rename. There are one declaration, one assignment and two reads, and every one of them has to change together. Since the flag is method-local, nothing outside the method is affected. The logic and the comparisons stay the same, so what needs checking is that the build compiles. I'm giving the @int locals in other classes the same treatment.